The FindByPK overloads take an optional extraWhere filter, but today it is silently ignored. A caller who passes a condition still gets the row by key alone, whether or not it meets the condition. Each overload should apply the filter when one is given.

In LS, the key-based FindByPK filters dc.LS on Cd_LS and returns FirstOrDefault, yet never reads extraWhere. The PK and object[] overloads forward only the key and drop the filter, so extraWhere is dead at every entry point. I plan to build the key query first and, if extraWhere is non-null, chain query.Where(extraWhere) before FirstOrDefault. That string Where probably relies on a dynamic LINQ extension already used elsewhere; I need to confirm it resolves here. The other two overloads must pass extraWhere through.

A null filter should give exactly today's result. A filter that excludes the matching row should give null. The same bug exists across many entity classes (MG, CN, DODB and others), some passing a literal null, so I am fixing them all in the same way. A test should check three cases: with no filter, the key-only result is unchanged. A filter that rejects the row yields null. The filter survives the PK and array overloads.